When I pick an AR playback mode in the settings popup and later reopen the popup, it resets the player to "no effect" and shows that option selected. My chosen mode is lost. Reopening settings should show the mode that is currently active and leave the player's setting unchanged.

Right now, when `form1.playerSet.IsEnabledAR` is true, the settings popup's setup first calls `SetConfig(2402, "0")`, which forces no effect. Only after that does it read `GetConfig(2402)` to choose which radio button to check. The read therefore always sees "0", so the switch always lands on the no-effect button, and the user's mode is wiped from the player each time the popup opens. The fix is to drop that forced write and let the existing switch reflect whatever 2402 already holds. I am not adding extra reset logic anywhere. A freshly started engine probably still reports no effect, so a new `Form1` should still show `pryRadioButton4`, but that needs a check.

The test should pin this down. It selects a mode and closes the popup, then reopens settings on the same form. It asserts that `pryRadioButton11` is checked and that `GetConfig(2402)` is still "15". For the new `Form1`, `pryRadioButton4` should be checked, and the old assertion that opening the popup writes "0" no longer belongs there.